Some of our forms configure their grids by calling `set_grid_override_settings` with argument sets it does not accept today. These sets are:
- fixed headers, re-raising InitializeRow and numbering rows;
- row filtering, row selection and a cell click action;
- header-click sorting, the filter row, row summaries, auto fit on/off with a style, and a click action.

These forms need to get the standard grid defaults and then have those specific switches applied. Existing callers, especially those passing three plain booleans, must keep getting exactly the behaviour they get now.

The helper class in Landaro.Functions already has a family of `set_grid_override_settings` methods. There is a defaults version that accepts named `auto_fit_style` and `cell_click_action` arguments. There is also a version taking three nullable flags for the filter row, area sums and no-edit. Neither covers the combinations some forms ask for, so I am adding three more overloads. Each one first delegates to the defaults version so the house look is applied, then sets only its own `DisplayLayout` or `Override` properties.

The fixed-header variant sets `UseFixedHeaders` directly. When row counting is requested it sets `RowSelectorNumberStyle.RowIndex`. It calls `Rows.Refresh(RefreshRow.FireInitializeRow)` only when the flag is exactly true, so null and false both skip it. The refresh must come after the defaults, because the rows already bound have to be reinitialised under the final layout.

The overload risk is real. If this variant took three plain bools, it could capture calls that today resolve elsewhere. I make the middle parameter `bool?` and say so in its summary. Even so, I still need to check how C# ranks it against the existing `(bool?, bool?, bool?)` overload, because identity conversions on the first and third arguments may still favour the new one. The filtering/selection variant maps its flags to `DefaultableBoolean.True`/`False` and `SelectType.Single`/`None`, and passes the click action through by name.

The six-argument variant is a plain static method, not an extension, because its callers probably invoke it that way. Its `AutoFitStyle` parameter shadows the enum type, so the None value has to be fully qualified. When `autoFit` is false it forces `AutoFitStyle.None`. When it is true or null, the given style goes through, and that style may itself be null. The remaining mappings are:
- header clicks: `SortMulti` on, `Select` off;
- filter row: `FilterRow` on, `Default` off;
- row summaries: `True` or `False`.

Tests should confirm which overload a three-plain-boolean call binds to, and that the fixed-header variant produces fixed headers and row numbering. They should check that false auto fit yields None while a supplied style survives otherwise. Finally, they should show that each flag maps to the intended Infragistics values on top of the defaults.